The settings API interop declarations for the menu item queries give wrong or unreliable results. These are CSharpIsItemEnabled and the CSharpGetItem… enable and visible calls. The native functions return a C `bool` and write one through a `bool*`. The managed side treats these values as something else, so callers can see items reported as enabled or visible when they are not, or the reverse. Managed callers should get exactly the true/false values the native library produces, on every platform.

Each of these P/Invokes declares a plain managed `bool` return, and the getters use `out bool` for the state. The native signatures in the comments use C++ `bool` and `bool*`, which are one byte. With no marshalling attribute, the runtime marshals `bool` as a four-byte Win32 BOOL. So for the return value it reads a full 32-bit register where only the low byte is defined. Garbage in the upper bytes can make a false result look true. For the out parameter it hands native code a four-byte slot, the callee writes only one byte, and the rest stays whatever it was.

The fix is to declare the real one-byte layout on both sides. That means `[return: MarshalAs(UnmanagedType.I1)]` on CSharpIsItemEnabled, CSharpGetItemEnable, CSharpGetItemPathEnable, CSharpGetItemVisible and CSharpGetItemPathVisible, and `[MarshalAs(UnmanagedType.I1)]` on each `out bool` parameter. I could change the signatures to `byte` and convert in wrappers, but that would touch every caller and spread the conversion around. Annotating the declarations keeps the managed API the same, so callers need no changes. `U1` would work too; `I1` is the usual mapping for C++ `bool`. The string `menuID` marshalling stays as it is.

The declarations in the earlier part of this class probably deserve the same check, if any of them use `bool`. A useful test calls these getters for an item known to be disabled or hidden and asserts false. It should also check that the method's return value and the out value agree with what the native side reports.